The Medula parser client carries several misspelled local and field names: `_pakeIndex`, `totalContPreSend`, `newDatae`, `isAvilableInAgreement` and `raporsecimResidsponse`. These typos make the import loop harder to read, search and review. A neighbouring client has similar problems, such as `tc` for the running total and `LastestCookieContainer`. Please rename these to correctly spelled, descriptive names and tidy the trivial temporary-then-return patterns. Nothing the tool does should change, including the progress messages, the index and queueing behaviour, and the HiddenOdak timestamp. After this the code should simply read cleanly.

The recete import loop in this client tracks its position with two fields, `_pakeIndex` and `_listeReceteIndex`. It also keeps a running offset `totalContPreSend`, which is added to `j + 1` in every `busyFunc` progress string and grows by `paket[i].ReceteListesi.Count` at the end of each package. After the loop, `Math.Max(_pakeIndex, 0)` picks the package where queuing of unreached recetes starts. A separate method also resets `_pakeIndex` to -1. The login code builds `HiddenOdak` from `newDatae`, which is the current time plus 180000 ms, turned into epoch milliseconds. `isAvilableInAgreement` holds the "RaporIlacYetki" value, and `raporsecimResidsponse` holds the result of `SeciliRaporlariAl`. All of these names have typos, and nothing else is wrong with them.

Nothing is broken at runtime, so the only need is readability. Someone searching for "paket" misses `_pakeIndex`, and `totalCont` reads like "content". I will rename each one to its plain spelling: `_paketIndex`, `totalCountPreSend`, `newDate`, `isAvailableInAgreement` and `raporSecimResponse`. I will also update the comment before the queuing loop that mentions the old field name. Two request helpers assign `PageRequest(...)` to `res` and then return it straight away. I will return the call directly. That does the same thing and removes a useless local. The same cleanup belongs in the sibling client files: `tc` becomes `totalCount`, `ReceteleNumaraliriniAl` becomes `ReceteNumaralariniAl`, and `LastestCookieContainer` becomes `LatestCookieContainer`. `FixUserPass` can return `Uri.EscapeDataString` directly.

I could also fix `CanCountinue` in the loop condition. It is probably a public member that callers set from outside, because the comment says clearing it stops the run. Renaming it would touch code beyond these files, so I will leave it for a separate, wider change. `UName`, `UPass`, `Csrt` and other public fields stay as they are for the same reason. The Turkish message strings stay exactly as written, because the UI may depend on them.

The edge cases are about keeping behaviour the same. Every place that reads or writes `_pakeIndex` must move to the new name: the reset before the loop, the assignment inside it, the `Math.Max` after it, and the reset in the other method. If a stale name were left anywhere it would not compile, so a missed spot cannot hide. It is still worth searching the whole project, because a partial class or a reflection-based use could refer to the old field name as a string. The `busyFunc` call sites differ slightly: some prefix "\t" and some do not. I will keep that difference and change only the variable name.

In the sibling client, the private method's `ref int tc` parameter becomes `totalCount`. That shadows nothing in that file, but I should check that the class has no field of the same name that the method means to touch. In the client that has the `totalCount` field, the progress strings that print it must all switch to the new name. The comment explaining the running total should be kept and reworded.

A test should confirm that the progress text for a two-package run still numbers recetes continuously across packages. It should also confirm that when the run stops early, the remaining recetes are queued starting from the right package and index. A small check that `HiddenOdak` still equals now plus 180 seconds in epoch milliseconds would pin down the login path.